The protocol window's main form no longer matches the grid view and mark bar control libraries it is built against. Its layout code and the code that wires the mark bars together set the header style, selection mode, bar orientation, hairline alignment, bar style, pointer alignment and mark type to values those libraries probably no longer offer, so the window likely fails to build. The form should use the libraries' current options and keep its intended look: a vertical mark bar on each side of the packet list, marks aligned to the top of their row, and sensible selection in both grids.

Right now the designer code for the protocol window sets `gridHexView.ColumnHeaderStyle` to `None` and its `Selection` to `Cell`. It sets `gridPacView` to a `Clickable` header with `Row` selection. Both mark bars get `Marks.Orientation.Left` and `HairlineAlign.Left`. The left bar uses `MarkBarStyles.UpDown` and the right bar uses `Standard`. The code that wires the bars together sets `MarkPointerAlign.top` and `HairlineAlign.top` in lowercase, and the mark adding and pasting code passes `MarkTypes.Area`. These names probably no longer line up with the enums in the GridViewControl and Marks libraries. The lowercase `top` next to a capitalised `Center` in the same enum suggests the members were renamed. I still need to open each enum and confirm exactly which members exist.

I want a mapping that keeps the behaviour, not just one that compiles. The bars sit to the left and right of the packet grid. Their `BarSize` rectangles are tall and narrow, and they are anchored top and bottom, so `Orientation.Vertical` describes them correctly. The hairline should sit at the top of a row, and the runtime wiring already asks for top alignment, so `HairlineAlign.Top` goes in both the designer and the wiring code. Then the two places agree and the runtime reassignment stops contradicting the designer. For bar style, each bar is named for its side, so I use `MarkBarStyles.Left` for `m_cPwLeftMarkBarCtrl` and `MarkBarStyles.Right` for `m_cPwRightMarkBarCtrl`. Trying to map `UpDown` and `Standard` one to one would mean guessing at semantics that may not carry over. For the pointer, I use `MarkPointerAlign.Default` in the wiring code. The designer keeps `MarkPointerAlignment` at `Center` for both bars, and the wiring code then replaces it.

For the grids, the packet view needs one selected row at a time to drive the decode and hex panes, so I use `SingleSelection`. The hex view is a passive display of the selected packet, so I use `NoSelection`. It has no per-cell selection any more, which I accept. I should check that no handler on the hex grid depends on cell selection events. Both grids get `ColumnHeaderStyles.Plain`. For `gridPacView` the reason matters: the wiring code sets `m_cPwLeftMarkBarCtrl.DataAreaOffset` from `gridPacView.ColumnHeaderHeight` so that mark zero lines up with the first row. The header therefore has to stay visible with a real height. Whether a `Plain` header still raises the column-click events that `Clickable` did is worth checking against any sort-on-click handling. Switching the hex view from no header to a plain one also changes its top inset, which I should look at on screen.

Mark creation in `AddUserMark` and in paste currently passes `MarkTypes.Area`. User marks are point marks at one packet index, so `MarkTypes.Mark` fits. The returned ID still goes to `m_objPwMarkManager.CreateUserDefinedMark`, and a -1 result is still not registered. Those paths stay as they are.

Other parts of the same effort touch the stack-selection dialog's error and help identifiers, so the build errors probably reach beyond this form. I should rebuild the whole project rather than just this file. I also shouldn't let the form designer regenerate these lines before the references point at the current libraries.

For verification, the build must pass. Beyond that, a UI check should confirm several things. Both bars draw vertically beside the packet list. The first mark lines up with the first data row, below the header. Adding, pasting, undoing and deleting all marks keep the bar and the mark manager in sync. Clicking a packet selects exactly one row and updates the hex and decode panes. The hex grid does not take a selection. Changing the font size keeps the marks aligned with their rows.